AE title validation says it rejects ESC along with backslash, LF, FF and CR, but a title containing a real escape control character still passes. Titles with that control character should be rejected with the same error, as the message already promises.

ValidateAeTitle rejects a title that is blank, longer than 16 characters, or matched by invalidAeTitleChars. That character class holds CR, LF, FF and a backslash, written as four backslashes in a normal C# string so the regex gets one escaped backslash. For ESC it uses \u241B, which is the printable "symbol for escape" glyph, not the control character U+001B. So a real ESC slips through, and only that unusual visible glyph is caught. The error text still says ESC, so the rule and the message disagree.

The smallest fix is to put \u001B in the class. I keep the string form as it is rather than switching to a verbatim string with the regex \e escape, so the other entries and the backslash escaping stay untouched. A test should show that a title with U+001B throws ScpServiceException with AeTitleInvalidOrMissing. It should also check that backslash, CR, LF and FF are still rejected and that a plain short title passes. Whether other non-ASCII characters, such as the old glyph, should be refused is a separate question that this change does not settle.